In the advanced operations menu, the handlers that open page ten and page fourteen silently do nothing. Their bodies compile only under conditional symbols that are never defined, so those menu entries look available but never open a page. They should open it.

Right now `OpenPageTen` and `OpenPageFourteen` wrap their only statement in `#if PurchasePlannerPage` and `#if PageFourteen`. The symbols are named after the types, and unless a build defines them the calls to `mainForm.AddNewPage` are dropped. The handlers stay wired to menu items but come out as empty methods. The same pattern sits in the other parts of this partial class: the body of `ProcessOperations` around `TransformationSourceDialog`, the `WriteOffSearchProvider2` search provider, and the `ReportPromotions`/`ReportPriceChanges` report entries. I want all of them unguarded so the whole launcher behaves the same way.

I am deleting the guards rather than defining the symbols in the project, because those names only mirror type names and are not real build configurations. Keeping them would just hide features again. The risk is compilation: `PurchasePlannerPage`, `PageFourteen` and the other types must exist and be reachable from here, and I still need to check that. The check should be that the project builds and that both menu items actually add a new page to the main form.